The settings-apply code in FormSaver is hard to follow because local variables have cryptic names like o, o2, c, ls and au. The ListView Apply also casts originalSettings twice. I want clearer, descriptive names and no duplicated cast, with behaviour left exactly as it is.

In the ListView settings Apply, the object is cast to ListView as o, and originalSettings is cast to ListViewSettings as o2. Transfer is then called with a second, separate cast of originalSettings instead of reusing o2. Later, o2 decides whether the column header settings get null or o2.columnHeaderCollectionSettings. The names say nothing about their roles. The repeated cast invites drift if one copy is edited and the other is not. I'll rename o to listView and o2 to original, and pass original into Transfer so there is a single cast. The null check and both branches keep the same logic.

The same pattern appears in the control settings Apply. There c becomes control, o becomes original, and the fully qualified Control type is shortened, which probably depends on an existing using for System.Windows.Forms. The collection Transfer methods also need clearer names: ls becomes usedNames and au becomes arguments. The name-suffixing loop and the null-original path should serialize and apply exactly as before. Existing round-trip tests should be enough to show that.